The SicEm ability's code is harder to read than it should be. Its player messages pass the message kind as a bare cast number, `(MessageHud.MessageType) 2`, instead of the named value. Its distance checks wrap positions in casts to `Vector3` that are already `Vector3`. A reader has to look up what "2" means and pass over noise in the range checks. I want this file cleaned up to match the clearer style used elsewhere in the mod, with no change to what players see or to how targets and beasts are chosen.

SicEm currently reports three outcomes to the player through `((Character)player).Message`. These are no target under the aim, no beast able to take the command, and a success line that gives the count sent and the target's hover name. Each call passes `(MessageHud.MessageType) 2` as the message kind. Other ability code in the mod, such as the howl message, already writes `MessageHud.MessageType.Center`. The cast number hides intent, and a reader has to know the enum layout to tell it is the centre message. I will use the named member so the file reads the same way as its neighbours.

The casts in the distance code are the second problem. There are three spots: the beast-to-player check against `Radius` in the command loop, the ray length in `Aimed`, and the nearest-candidate measurement around the hit point. Each wraps a `transform.position` in `(Vector3)`, but `transform.position` is already a `Vector3`, so the casts do nothing. Dropping them leaves the same arguments going into `Vector3.Distance` and shortens the already long filter condition in the loop. I am leaving the `(double)` comparisons, the `(Object)` null checks and the `(Component)` casts alone. The `(Object)` casts pick Unity's overloaded null comparison. That matters for destroyed objects, so removing them would not be purely cosmetic. Limiting the cleanup to casts that are plainly identity casts keeps it free of behaviour change.

Edge cases are few, but I should confirm two points. First, `Center` must really be the member whose underlying value is 2. If it were not, the messages would move on screen. The other files that already write `MessageType.Center` for the same kind of feedback suggest it is, but I will check the enum before relying on it. Second, removing the `Vector3` casts must not change overload resolution for `Vector3.Distance`. It has a single `(Vector3, Vector3)` signature, so it does not.

Similar readability work is happening in other files at the same time. Unclear locals are being renamed: `character2` becomes `candidate`, `ttl` becomes `allyPercent`, `sprite` becomes `prefab`, `item` becomes `sharedCopy`, and `level` becomes `stars`. In this file I see no obviously misnamed locals. `target`, `sent`, `distance`, `hits`, `candidate`, `nearest` and `best` already say what they hold, so the message kind and the casts are all that need touching here. Other SicEm-style files that still use numeric `MessageType` casts probably deserve the same pass, which I can search for.

Nothing here should change observable behaviour, so a test would pin down equivalence. A SicEm cast with nothing under the aim shows the sicem_none text in the centre slot and returns false. A cast with a valid target but no tamed, owned, in-range beast shows bm_none and returns false. A successful cast shows the formatted count and name and returns true. The radius filter should still include a beast exactly at `Radius` and exclude one just beyond it, since the check uses strict greater-than.